The serial and warranty status names in WarrantyMath.State no longer match the domain vocabulary used elsewhere. Voided, defective and claimed serials should read as returned, scrapped and returned to supplier, with warranty states to match, so code and screens use consistent terms.

Today State checks status first. A Void serial gives Pending when there is no start date and Void otherwise. Defective or Claim gives NotTracked without a start and Void with one. All of these report zero days left. The precedence is right, because a serial that left the customer must never show as Active, but the names say the wrong thing. I am renaming the SerialStatus members to Returned, Scrapped and ReturnedToSupplier, and the WarrantyState results to NotSold and Ended. The branch structure, the null-start split and the zero day counts stay as they are, and the date checks after them (expired at the end instant itself) are untouched.

The same vocabulary pass also touches trade document kinds, service statuses and the certificate's not-tracked check, and every switch or comparison on these enums has to compile against the new names. Persisted values probably need a look too. A test should pin down each status with and without a start date, plus a Returned serial whose dates still lie in the future, so that none of them report Active.